The converter can write a pressure in kg/cm² or mmHg, but GetHectoPascalValue cannot read either unit back. Such values silently turn into a 920 psi fallback, with no warning. Every pressure unit the converter writes should come back as the same hPa value it started from.

Today GetHectoPascalValue switches on the Einheit unit code and handles inch of mercury among others. It has no case for g14BI_U_kgcm2 or g14BI_U_mmHg, so those fall to the default branch. That branch returns 920 in PSI, converted to ISO, and never calls DefaultValueUsed. A comment in the writing path already admits that kgcm2 and mmHg can be written there but not read. So a round trip through GetCustomPressure loses the value with no trace. I'll add both cases using ConverterUnits.Pressure_KgcSquare and Pressure_Millimeter_Mercury, following the existing pattern. Then that comment can go.

While I'm in the default branch, the psi fallback looks wrong for a barometric pressure. I'll make it 920 mbar and report it through DefaultValueUsed, the way other getters do, and update the doc summary to match. The test should loop over kgcm2 and mmHg, writing 950 hPa with GetCustomPressure and reading it back with GetHectoPascalValue. Precision of 2 decimals allows for float rounding in the unit factors.